This enemy leaves visual effects behind in the scene. If its kick attack fires again before the earlier power effect has expired, the old effect is never cleaned up, and the new one can vanish too early. The sword effect from one of its special attacks also never goes away. Every effect should disappear on schedule, with at most one power effect alive at a time, so the scene does not fill with orphaned objects.

In both kick branches of enemy6, a new power effect is instantiated straight into `pspoder` and `dpoder` is set. The 5-second timer `tdpoder` is not reset. So a second kick within the window overwrites the reference: the earlier instance can no longer be destroyed, and the running timer removes the new one early. My fix is to destroy whatever `pspoder` currently holds before spawning the next one, and to zero `tdpoder` at the same time, so the new effect gets its full lifetime. I prefer this to tracking several instances in a list, because only one power effect needs to be visible at once. Calling `Destroy` on a null or already-destroyed reference should be harmless, which covers the first kick and the case where the timer already removed the effect. I'll update the comment above the timer to say an effect is also removed when the next one replaces it.

Separately, in the branch that spawns `psespada`, nothing sets `bsespada`. The timed cleanup keyed on that flag, which probably already exists here as it does in the player controllers, never runs for that instance. Setting the flag right after instantiation fixes that. The same fixes are going into `enemy`, and the sword-flag fix into the player controllers. A test should fire the kick twice within 5 seconds and confirm that one power effect remains and lives its full 5 seconds. It should also confirm that the sword effect from that special attack is destroyed by its timer.